Recordings encoded to AAC, MP3, MP2 or WMA do not come out at the bit rate chosen in the options. The bit rate is chosen in kbit/s, for example 192 kbit/s. Each encoded file should use exactly the rate the user picked, including when an unknown format falls back to MP3. The same problem shows up wherever the app creates these encoders, and it should be fixed everywhere.

Right now each branch that picks a writer hands `this.Bitrate` unchanged to the encoder factory: `CreateAACEncoder`, `CreateMP3Encoder`, `MP2Extended.CreateMP2Encoder`, `CreateWMAEncoder`, and the MP3 fallback in the final `else`. The `Bitrate` enum is documented in kbit/s, and its value for "192 kbit/s" is 192. `MP2Extended.CreateMP2Encoder`, though, takes its rate in bit/s. So the encoders are asked for about a thousandth of the intended rate. The result is either a rejected rate or a file at the wrong quality. I will multiply by 1000 at each call site.

I considered two other fixes. I could change the enum values to bit/s, but the Description strings and the doc comment are in kbit/s, and stored settings probably depend on those numbers. I could change the factories to accept kbit/s, but the MediaFoundationEncoder factories are library calls, and MP2Extended is deliberately documented in bit/s. Converting where the value crosses from settings into the encoder keeps each unit consistent on its own side. `this.Bitrate` is probably a plain integer here, since it is multiplied directly. The same if/else chain appears in another recording path, and it needs the same conversion, fallback branch included. The OGG encoder's `BitrateNominal`/`Min`/`Max` are also in bit/s, so whoever sets them still needs a check. A test should confirm that choosing 192 gives the encoder 192000 for every format branch, including the fallback.